Several control fields in the main form have names that are hard to type or plainly misspelled. Two rotation menu items begin with full-width letters, and a flip button is spelled "UDPutton". Tests and code that find controls by name trip over these. The names should be plain ASCII and spelled correctly.

The form declares the left and right 90° rotate menu items with a full-width "ｌ" and "ｒ" at the start. Those characters look like ASCII l and r but are different identifiers, so anyone typing the name, or a test looking it up by string, gets it wrong. The vertical flip button next to LRPButton, L90PButton and R90PButton is spelled UDPutton, breaking the pattern. I'm renaming these to l90ToolStripMenuItem, r90ToolStripMenuItem and UDPButton. I'm not adding aliases, because they would only keep the bad names around.

A field rename alone won't compile, so the designer code has to change with it: the constructions, the DropDownItems list, the Name strings and the comment headers. The click handler UDPutton_Click becomes UDPButton_Click, and its event wiring needs a check. The menu Text values and the handlers they wire to, such as 左９０度回転ToolStripMenuItem_Click, stay as they are. The tests that look up controls by string change too. One clicks "UDPButton" and checks that the preview flips vertically. Another runs the "r90ToolStripMenuItem" tile transform. I also need to search for any other string references to the old names.